Our core tests leave two gaps. Nothing checks that a profile with saving turned off stays off disk: creating a profile, renaming it and saving should write no file, and reads should return the caller's defaults. The title-screen language test also skips the real screen. It fires the next/previous language events straight at the game manager, so focus, input handling and the on-screen labels are never tested. I want a test that drives the title screen with real navigation input and checks what the player actually sees. I also want a test for the no-save case.

Today the language test sets `Profile.Instance.currentLang` to AUS, creates a `StartGame` object and calls `GM.Instance.Event(GameEventType.UI, "NextLang")` and `"PrevLang"` directly. It then checks the profile language and what `"common.language.GER".i18n()` returns. That proves the event handler and the translation table work. It does not prove a player can reach the language selector, or that the `StartText` and `LangText` labels refresh. The `Frames` helper can only call `Rewired.Device.Press` with a button name. Title navigation runs on the `UIVertical` and `UIHorizontal` axes, so the helper cannot express that input at all.

I'll let `Frames` take a `"Name=value"` string. When the string contains `=`, the helper calls `Rewired.Device.SetAxis` with the parsed value. Otherwise it presses the button as before, so existing callers keep working. I parse with `CultureInfo.InvariantCulture` so that `-1` and decimals read the same under any machine locale. The rewritten test needs an `EventSystem` with the `RewiredStandaloneInputModule`, or focus and axis input never reach the UI. It also forces `Time.timeScale` to 1 in case an earlier test left the game paused. It then runs 90 frames so the title window is built and shown. After that it checks "Start" and "English" and moves down to focus `Lang`. It moves right and expects GER, "Deutsch" and "Spiel starten". It moves left twice and expects ROM. ROM has no translation, so the label should fall back to the raw key `common.language.ROM`, and the test pins that behaviour. I'm assuming each `SetAxis` call registers as a separate step. That assumption still needs a look if the second left move doesn't land.

Cleanup matters because the test changes shared singletons. The `finally` block destroys both objects and hides `GameTitle` through `GM.Instance.HideWindow`. It resets both `I18n.Instance` and the profile to AUS, then ticks `PlayerLoop.Frame(0f)` so the reset settles before the next test runs.

The save test turns off `Profile.Instance.EnableSave` and first asserts that slot 4 does not exist. It then creates the slot, sets `Name` to "Lucy" and calls `Save`. It asserts that `profile4.sav` is absent under `Application.persistentDataPath`. It also asserts that `saveManager.GetInt("version", 7)` returns the default 7, which shows nothing was read back. `EnableSave` is restored to true in `finally` so later tests are not affected.